The company-document date filter says that in its "both days excluded" mode neither boundary date counts. Today it still returns documents whose end date falls on date2's day. Make date2's whole day excluded so the results match the filter's meaning.

In the branch where both bounds are exclusive, the filter keeps documents whose active `DateEnd` is at least `date1.AddDays(1)` and below `date2.AddDays(1)`. For 01.03 and 05.03 that upper bound is 06.03 00:00, so anything ending during 05.03 still passes. The comment even admits that date2's day is kept, which contradicts "both days are excluded". The lower bound already skips date1's day correctly. The upper bound was simply shifted by a day too many. Using `cd.DateEnd < date2` ends the range at 05.03 00:00, which drops the whole of date2's day. That assumes `date2` sits at midnight, which is probably true here since the lower bound makes the same assumption about `date1`. The single-bound branch for `_date2 == DateTime.MinValue` stays as it is, and I rewrite the comment to describe the new range.

A test should pin both edges of the range. With 01.03 and 05.03, a `DateEnd` of 04.03 23:59:59 is kept, and 05.03 00:00 and 05.03 12:00 are not. 02.03 00:00 is kept, and 01.03 23:59 is not. Another case worth a test is when date2 is exactly one day after date1: the range becomes empty, and the filter should return no documents.